In the LOCPlugin separator-handling code, two locals have vague names: `psTemp` in the loop that builds the separator patterns, and `sbuTemp`, which holds the text collected from separated lines before it goes into the transaction block. These names say how the value is stored, not what it means, so the method is harder to follow. Please rename them to say what they hold. Behaviour must not change.

The constructor loops over `separParams`. For each string it makes a `CPatStr`, sets it from the ASCII bytes, and adds it to `_separStrs`. The local it uses is called `psTemp`, and nothing about that name says it is a pattern finder. Later, the processing loop walks `_buffer`. Each time a separator is hit, it appends the ASCII text of `currentLine` to a `StringBuilder` called `sbuTemp`, then clears the line. If that builder is non-empty at the end, its contents become the `VALUE_PARAM` of a `TransactionBlock`. The "Temp" suffix hides this. The builder is really the accumulated text that gets reported. I'll name them `finder` and `text`. Both names are short and match how the values are used, and they follow the plain naming of nearby locals like `currentLine` and `separated`.

This is a rename only. Both variables are method-scoped, so every reference sits in the same body: the `Set` and `Add` calls, the `Append`, the `Length > 0` check, and the `ToString` passed to `AddValue`. I need to check that `finder` and `text` don't shadow any other name in scope. I'll leave the unchecked event raise and its comment alone, since fixing that is out of scope. Existing tests should still pass as they are. A useful check would feed a buffer that contains a separator and assert that the emitted block's value is identical before and after the rename.